The mocks auto-creation integration test stores the resolved `ITestMocksCreationInitiator` in a local whose name is unclear and says nothing about what it holds. It should read plainly and match the comment above it, so that readers can follow the test.

The test resolves `ITestMocksCreationInitiator` from the context with `GetBean`. It calls `CreateObject` twice and then `UndoAll`, and asserts that `Calculator.Add(10, 5)` equals 10. All of this runs through a local named `theEngRegim`. That name is unclear and has nothing to do with the type. The comment just above it already calls the object "the initiator", so I'm naming the local `initiator`. A longer name that repeats the type would only add noise. This is a pure rename: the calls, their order and the asserted value stay the same.

The same cleanup applies to the global bean ignore test. There, `roots` holds every `GameObject` that `FindObjectsOfType` returns, and the root check only happens inside the loop, so calling it `objects` is more accurate. No new test is needed. The existing tests should behave exactly as before, and a rename mistake would show up as a compile error.